A window button that is taken out of the tree and later put back stops following look changes. Changes made while it was out are lost, and later ones never reach it either. Whenever it is in the tree it should match the current look and keep following further changes.

Right now the constructor subscribes Restyle to UiLook.Changed once, and TreeExiting unsubscribes it. Nothing subscribes it again. So after a button leaves the tree and comes back, it stays stuck with whatever styleboxes it had when it left. Look changes made while it was away are never applied, and neither are any made after it returns. Hover and RestoredGlyph still redraw through _Draw, which reads UiLook.Text and UiLook.Pixel fresh. Only the stylebox overrides go stale.

I will move the subscription into a TreeEntered handler, paired with the existing TreeExiting unsubscribe, so each entry adds exactly one handler and each exit removes it. On entry I also call Restyle so the button catches up on anything it missed while detached. The constructor still calls Restyle itself, so the first entry restyles a second time, which is harmless. I will update the header comment to match.

A test should take a button out, change the look, and put it back, then check that its styleboxes match the new look. It should then change the look again and check the button follows. It should also repeat enter and exit several times and confirm a single change triggers only one Restyle, so handlers do not pile up.